The export method `ExportRecordingFile` misspells its event handler parameter as "hanlder". The typo shows up in IntelliSense and in named arguments, and it makes the code look careless. The parameter should be spelled correctly wherever it is used.

`ExportRecordingFile` takes a `RecordingExportedEventHandler` named `hanlder`. It subscribes it to `origRecording.RecordingExported` before checking `CanExport`. It unsubscribes it in the finally block when `origRecording` is not null. The fix is a plain rename to `handler` in the signature and at both of those uses. Nothing else inside the method refers to the parameter. The subscribe and unsubscribe behaviour, the null guard and the return values all stay the same.

The method is `internal`, so positional callers are unaffected. Any caller in the project that passes the argument by name, as `hanlder:`, would stop compiling, so I still need to search the project for that before renaming. Reflection or documentation comments that mention the old name are also worth a quick check. No behavioural test is needed. A successful build, plus the existing export tests still passing, is enough to confirm the handler is still attached and detached.